Several GUI test classes each carry their own small helpers for clicking a menu item on the main form, and some also have their own helper that writes the edit file, starts the form and opens the file. The copies have drifted: one looks the item up as a ToolStripMenuItem, another as a plain ToolStripItem. I want one shared way for every test class to click a menu item and to open a loaded form, so the tests behave the same everywhere and a change to how menus are driven only has to be made once.

In this test class a private static Click(Form1, string) fetches the named field with Gui.Get<ToolStripMenuItem> and calls PerformClick on it. It is used throughout: menuItem06 opens the settings form twice, menuItem01 opens the edit file, the tool items run inside Gui.Answering, menuItem16 fills the list, and menuItem09 and menuItem23 open the about and Form5 windows. Other test classes have the same idea under their own names. One has Click plus an Open that writes the records, starts the form and clicks menuItem01. Another has Loaded, which builds records from tuples and does the same by hand, inlining Gui.Get<ToolStripMenuItem>(form, "menuItem01").PerformClick().

Nothing is broken, but the duplication already differs in one detail. The other class fetches the item as ToolStripItem, while this one asks for ToolStripMenuItem. Both end in PerformClick, which ToolStripItem already has, so the narrower type buys nothing here. It would only get in the way if one of these names ever turned out to be a different kind of tool strip item. A single helper typed to ToolStripItem covers every case the copies cover.

The Gui helper class is the natural home. The tests already go through Gui.Get, Gui.Start, Gui.PutEditFile, Gui.Records and Gui.Answering. So I am adding a public Gui.Click(Form1, string) that gets a ToolStripItem and performs the click. Beside it goes Gui.Open(byte[] records), which calls PutEditFile, Start and then Click on "menuItem01" and returns the form, with a summary saying it is File > Open. I considered a params tuple overload of Open to match the old Loaded signature. But Gui.Records already turns tuples into bytes, and callers writing Gui.Open(Gui.Records(...)) keep one entry point without hiding the record step. I am also not making Click generic over the form type, because every caller passes a Form1.

In this file the job is mostly mechanical. I delete the local Click and prefix each call with Gui., including the ones wrapped in lambdas passed to Gui.Answering. I am leaving the tests that call Gui.PutEditFile before With(f => ...) alone. With presumably creates and owns the form itself, so those calls are not the same as Gui.Open and should stay as they are. The other local helpers here, F, N, Press, Tab and Opened, are only used in this class, so they stay put. In the other classes I remove Click, Open and Loaded and point their callers at Gui.Open and Gui.Click. That includes the test that starts a second form with Gui.Start and clicks menuItem01 on it by hand, which now uses Gui.Click.

There is one edge to keep in mind. The class holding the old Open also had static helpers named C, List, Names and Row. Removing its Open and Click leaves none of those in conflict. In this class no local member named Click is left behind to shadow the shared one, so every call reads clearly.

No new behaviour needs a test. The existing tests are the check: the settings round trip, the name tools, the position fill, the overall-rating cases and the about and Form5 windows should all pass unchanged through the shared helpers. If any of them fails, it probably means a menu item name that Get cannot return as a ToolStripItem, and that is worth knowing.